The Melrania browse test, which browses a folder twice through the map dialog's SqLite browse context, can break when it runs after another test in the same process has let System.Web replace the global .NET configuration system. That other test is in InsertedElementTests, where an OGR map is opened before inserting a map. The test should behave the same whatever ran before it. It should also leave the process's configuration state as it found it, so test order does not change outcomes.

The test builds a squares map in a temp folder. It then runs two browses, each on a Task.Run worker, using MelraniaFileFormat's map browser and a SqLiteBrowseContext. The second browse reads the entries cached by the first, and each pass asserts that a MELRANIA result appears. Nothing in the test touches the process-wide configuration. Another test, the InsertedElementTests one that lists folder maps after an OGR map was opened, probably lets System.Web swap ConfigurationManager's static configSystem. After that swap, whatever the SQLite path reads from configuration may behave differently, so the results depend on test order.

I'll make the restore explicit, and I'll do it the way the other test suggests. I read the private static configSystem field through reflection and keep its current value. The whole browse loop goes in a try block, and the finally block writes the saved value back. This way the Melrania test cannot leak configuration changes of its own to later tests, and it ends with the state it started with. The comment will point to the InsertedElementTests test so the reason for this reflection hack is clear. The field is private, so if a framework change renames it, GetField returns null and the test fails at GetValue. That loud failure is acceptable.

No other code needs changing. The loop body, the two passes and the assertion stay the same; only the try/finally wraps them. What the test should pin down is unchanged: both passes find a MELRANIA map, the second using cached SQLite entries. Now the test also puts configSystem back before it returns.